The DWG writing code calls the shared bit writer through a mix of naming styles. Some calls use DWG spec abbreviations such as WriteTV, WriteBS, WriteBD and WriteRPoint. Others use their own terms for the same kinds of operation, like WriteRawByte, WriteVariableText, WriteHardPointer, WriteHardOwner and WriteBitExtrusion. This makes the entity and object writers hard to read and review against each other. We want every DWG writer to use one consistent, descriptive vocabulary for the bit writer. Output files must stay exactly as they are. This is a readability change, not a format change.

In this file the image, underlay, shape, table and modeler-geometry writers talk to the bit writer in one vocabulary. Single bytes go through WriteRawByte and byte arrays through WriteRawBytes. Strings go through WriteVariableText. Handle references go through WriteHardPointer, WriteSoftPointer and WriteHardOwner. The extrusion in the solid/trace-style writer goes through WriteBitExtrusion. The hand-rolled string in the value writer encodes with writer.MixedStringEncoding. The plot-settings writer in another file uses a third style: WriteTV, WriteBS, WriteBD and WriteRPoint. The shared entity-writer base uses still more: WriteHandle, BeginRecord and EndRecord. The same operation has up to three spellings depending on which file you open. That is the real problem. When I check a field sequence against the spec, I first have to translate each writer's dialect.

The fix is to settle on one descriptive naming scheme and move every call site onto it. Strings become WriteString. Single bytes and byte runs become WriteByte and WriteBytes. The reference writers spell out their kind: WriteHardPointerReference, WriteSoftPointerReference, WriteHardOwnershipReference and WriteHandleReference. The extrusion call becomes WriteVector3DDefault. The encoding property is read as writer.Encoding. The plot-settings code gets WriteBitShort, WriteBitDouble and WriteRawPoint2D. Those names already match what this file uses for WriteBitShort, WriteBitDouble and WriteRawPoint2D. I considered adding thin aliases and leaving callers alone. That would keep both vocabularies alive, which is exactly what I want to get rid of. Renaming at the call sites across all the writers at once is cleaner.

This has to be a pure rename, with no change to the bits that come out. The places where that matters most are the byte writes. These are image brightness, contrast and fade, the eight tail bytes of the GUID, the SAB header and stream, and the UTF-16 and single-byte string bodies with their zero terminators. Each of them wrote unaligned 8-bit raw bytes before and must still do so under the new name. The extrusion call also needs a check. WriteBitExtrusion has a compact default form for the unit Z axis, and WriteVector3DDefault must keep that same encoding rather than always writing the full vector. The record start and end calls in the base writer now go through Reset and WriteLongPlaceholder. I need to confirm those do what BeginRecord and EndRecord did. They must clear the buffer and reserve the length slot that gets patched later.

The version gates stay untouched. They are the clip-inside bit after AC1021, the table-content layout after AC1021 versus the flat brief-data layout, and the value format fields after AC1018. The same goes for the cell-attribute counter and every null reference written for field content and the image-def reactor.

The renames touch the bit writer class itself and every partial writer file. That includes the entity, object, table and plot-settings writers, plus probably a few more that use the old names. I'll lean on the compiler to find any call site I've missed. Any leftover old name should fail to build rather than silently bind to something else.

For testing, the key property is byte-identical output. I would write a set of drawings that exercises images, underlays with polygon and rectangular clips, tables for versions on both sides of AC1021, value types with strings and handles, modeler geometry with a SAB stream, and plot settings. I would compare the output against what the current code produces. A round trip through the DWG reader should also give back the same brightness, contrast, fade, GUIDs and cell strings. This would catch any renamed method that quietly changed to a bit-coded encoding.